The project pages tests need a briefing that already has the architect's work delivered: a style panel, a floor plan and proposals with furniture. Today the test seed helpers can build clients, orders and briefings but no deliveries. Without them, nobody can check that the proposal feed shows the newest proposal first, lists its furniture, and can be approved.

The seed helpers build a client, product, order and briefing, and they have a generic Save that adds an entity. Nothing sets up the deliveries an architect produces. The feed test has to check that proposal-2 comes before proposal-1, that the furniture name "Poltrona" appears, and that a decision is recorded against the newest proposal. For that it needs deliveries with timestamps that put them in a clear order, and it needs to get the newest proposal back to look up afterwards.

I'll add a helper that takes a saved briefing and saves, one day apart starting four days back, a StylePanelDelivery, a BelnonoFloorplanDelivery and two ProposalDelivery rows, each with one Furniture. It returns the last one. Because the timestamps are strictly increasing, the test doesn't depend on insert order or IDs. The older proposal has a different piece of furniture, so a feed that shows the wrong proposal's items would also show up. Everything goes through Save, so each entity gets its ID straight away. The image names, proposta-1 and proposta-2, are what the feed test looks for, so they must match it.